When the instrument reports that a negative-path experiment termination is in progress, the status text shows the raw enum name, kHBNegPathExpTermInProgress, to users. It should show the same localized "stopping experiment" wording that the regular string conversion produces, so the UI reads correctly in every language.

The status-string method walks the progress-mode flags in order and returns a localized State resource plus a trailing space for the first flag that is set. The kHBNegPathExpTermInProgress branch is the odd one out. It concatenates the enum value itself, so users see an identifier instead of translated text. The comment above that branch even says it differs from ToString, and according to that comment ToString maps this flag to a localized resource. That resource is probably State.StoppingExperiment, but I should confirm it in ToString before relying on it.

The fix is to return State.StoppingExperiment followed by a space, like the other branches, and to update the comment. I keep the branch where it is, since the order of checks decides which flag wins when several are set. A test should set only this flag and assert that the output equals the localized stopping text plus a space. A second check should confirm that an earlier flag, such as kHBMotionActive, still takes precedence.